The Delete contact logging code builds its tracking event in a local variable misspelled `logTackingCreateEvent`. The same typo appears in the Modify contact logger and both partner loggers. It reads badly and makes the variable harder to search for next to the `LogTrackingCreateEvent` type. The name should be spelled correctly in all four places, and the logged events must stay exactly as they are.

Today the delete handler creates a `LogTrackingCreateEvent` with the "ResContact" tags, `ActionEvent.Delete`, the comma-joined contact ids and a "DeleteResContact[...]" message. It stores it in `logTackingCreateEvent` and passes that to `_publisher.PublishAsync`. The misspelling is only in the local name. The type name itself is correct, so the mismatch is cosmetic but easy to spot when grepping. The same pattern is copied into the ResContact Modify logger and into the ResPartner Delete and Modify loggers, so I want to fix all four together and not leave the spelling inconsistent.

I am only renaming the variable. The declaration and the `PublishAsync` call are its only uses in the try block, so both change together. The constructor arguments, the double enumeration for ids and names, and the empty-batch behaviour the comment describes ("" ids and "DeleteResContact[]") all stay as they are. I am not folding these four near-identical blocks into a shared helper here, because that would widen a typo fix into a refactor. Existing tests on the published event content should pass unchanged. Beyond that, a successful compile is the real check that no reference was missed.